The country affairs viewer's technology tab is not covered by the test suite, so nothing guards its behaviour. The tab lists technologies such as 农业 and 商业. Each row shows lit stars for its level and a button labelled 注资 (invest) or 研发 (develop), and some rows have no button. Investing should cost 10000 from the treasury and add a level. Developing should start a 30-minute timer and turn the button into 加速. When the treasury cannot cover the price, the game should refuse with 国库资源不足. I want these flows pinned down so that regressions surface.

The country tests already open the country detail and check CountryAffairsViewer, for example that it closes again. Nothing yet exercises the third navipane item, the technology grid. I want a test that goes through the same path a player would. It clicks functionButtons3 and then navipaneItems2, then waits for the grid to populate. The wait uses the fourth row's name reading 商业, because the rows arrive asynchronously. A fixed delay would be flaky, so I poll with Host.RunUntil and pass a screenshot as the failure message.

Levels appear only as star sprites, so I need a small helper that counts them. It looks up technologyStar/stars0 through stars4 under a row and counts those whose spriteName is "10210". I take that to be the lit sprite. A star that is missing counts as unlit rather than throwing. I record the star count and the treasury before investing and compare both afterwards. Comparing relative values means the test does not depend on the fixture's starting state.

The investment should first bring up a confirmation dialog whose exact text includes the 10000 price in colour markup. After OnApply there should be one more star, and the treasury should be lower by exactly 10000. The development row is described as being at the top level. Confirming it should relabel the button 加速 and show a timer. Reading the timer races the clock, so I accept 30:00 or 29:5x rather than an exact value. The third row, the city wall, is priced above what remains in the treasury. It should produce the 国库资源不足 message through game.Dialog(). The fourth row has no buttonPress at all, and the test asserts that too.

Other pieces probably have to change alongside the test. The server or handlers behind these requests need a look, as does the fixture's seeded country state. The prices and levels have to line up with these expectations, especially the wall costing more than the treasury holds after the 10000 is spent. Finally, the test dismisses the message box, backs out of the viewer and closes the country, so later tests start from a clean screen.